ReplaceSecureUrls only rewrites file-viewer links written exactly as lowercase href="…". Links written as HREF='…', with single quotes, different letter case or spaces around the equals sign come out wrong. Every file-viewer link should get a working signed fileviewerapi link.

The regex already matches case-insensitively and allows whitespace around the equals sign. Its group 1 takes either a double-quoted value or an unquoted run up to whitespace. A single-quoted value falls into the unquoted branch with its quotes attached. The url is then built from m.Value by stripping the literal href=" and any double quotes. That stripping is case-sensitive and assumes no spaces, so for HREF = "X" or href='X' the url keeps the attribute name, spaces or single quotes. For the unquoted branch it probably keeps whatever follows the value up to the next whitespace, such as '>c</a>. The id taken after the fileviewer/ marker is then probably wrong.

I will add a single-quote alternative to the regex and read the url from Groups[1]. Then the regex alone decides what the value is, with no second string-stripping step that could drift from it. Unquoted values still take everything up to whitespace, which I leave as it is. The service test should pin that a single-quoted, uppercase HREF fileviewer link becomes a fileviewerapi?id=def link and keeps its quotes and the link text that follows. The existing double-quoted link, and the other link that must stay unchanged, should still pass.